Background work in the editor, such as unpacking a project archive on a worker thread, has no way to get results back onto Unity's main thread. Progress, error and completion callbacks have to touch UI and Unity objects, so they must run there. DoInLater also starts its coroutine immediately, which only works from the main thread, and it always requires a delay. A coroutine that has been queued or started also cannot be cancelled. Code on any thread should be able to schedule work for the main thread, optionally with no delay. Callers should also be able to stop a routine they launched.

CoroutineHelper today keeps a queue of pushed IEnumerators that a hidden Runner MonoBehaviour drains in Update and starts as coroutines. Besides that, Run starts a coroutine directly. DoInLater wraps the action in Later, always yields a WaitForSeconds, and hands it to Run. That is a main-thread-only path. New code such as the project temp extractor calls back from Task.Run, and a worker thread cannot start a coroutine or touch Unity objects. So plain delegates need their own lane onto the main thread.

I'll add a second queue of System.Action guarded by a lock and drained at the top of Runner.Update, before the coroutine queue. I dequeue under the lock but invoke outside it, so a job can push further jobs without deadlocking. PushJob enqueues and pokes Host when runner is not yet alive. I'm not certain creating the host is valid off the main thread; that needs a look. Probably the runner usually already exists by the time worker code runs.

For an "immediate if possible" variant I record mainThread inside Update, which is always on the main thread. PushJobImmediately runs inline when the current thread matches, otherwise it queues. Before the first Update, mainThread is null, so everything queues. That is acceptable.

DoInLater gets a default of 0 and goes through PushCoroutine instead of Run, so it is callable off-thread. Later then skips the WaitForSeconds when seconds is not positive and runs the action the next time the coroutine steps. Kill removes a routine from the pending queue by rebuilding it under the pushed lock, then calls StopCoroutine on the runner in case it already started.

Tests should cover several behaviours. Jobs pushed from a worker run on the main thread in FIFO order. A job enqueueing another job does not deadlock. PushJobImmediately runs synchronously on the main thread. DoInLater with no delay fires on the next frame. Kill works both before and after a routine starts.